Calling SetVisibility on a radar-visible object that has no ShipCore and no ModuleCore throws a null reference. Large asteroids are objects of this kind. Such objects should just stay visible, with no exception, so radar visibility updates keep working across every kind of tracked object.

Today VisibleOnRadar.SetVisibility sends the new state to every module when the object is a ShipCore. In every other case it calls GetComponent<ModuleCore>() and uses the result at once. The doc comment assumes a non-ship object always has a ModuleCore. Large asteroids break that assumption: they have neither a ShipCore nor a ModuleCore, so a visibility change on one dereferences null and throws.

The fix is to fetch the ModuleCore once and call SetVisibility only when it exists. For an asteroid the call then does nothing, and the asteroid always shows. I could add an asteroid-specific hide path, but the requirement is that asteroids stay visible, so silently skipping them is enough. The ship branch stays as it is. I'll rewrite the comment to say the ModuleCore is optional. A test should call SetVisibility(false) on an object with neither component, expect no exception, and confirm ordinary modules still change visibility.